In BackCharacter, the clothing setup and the hit animation sequence are harder to read than they should be. A local holding a single PersonBase component is named as if it were a collection, and one animation delay carries a meaningless "- 0f" term. The code should read clearly, and behaviour must stay exactly the same.

In SetClothes I fetch the PersonBase component from characterAnimationController into a local called `persons`, call Init on it, and then call SetHippoFamilyClothes or SetOtherCharactersClothes depending on whether properties.skin is in the hippo_family list. The plural name suggests a list of people when it is one component, which misleads anyone reading the branch. Renaming it `personBase` matches the type and reads naturally. The same kind of cleanup is going into FlagInForestController, where `person_1` and the like become `hippo`, `papa` and `mama`. I considered leaving it and adding a comment, but a correct name is cheaper and can't drift.

In the hit sequence, the AddAnimation call for shooter_fall uses a delay of `0.365f - 0f`. Subtracting zero changes nothing, so I write plain 0.365f. The gets_hit, shooter_fall and laugh_lying order and the 0.6f delay stay as they are. Both edits are purely cosmetic and the renamed variable is local, so nothing else references it. A test would only need to confirm that clothes and animation timing come out the same as before.